The enDictationState enumeration is being consolidated onto one consistent set of member names. This form still uses the old names for its "keep state unchanged" sentinel and for the suspended state, so it no longer matches the enum. The form needs to compile and behave as it does now under the new names.

The form keeps m_eNewDictState, which starts out as enDictationState.InvalidState. In the constructor it fills cbChangeStateTo with a "keep state unchanged" item whose State is InvalidState. When the app type is author, it also adds a suspended item using enDictationState.Suspended. Across the codebase, callers are moving to one vocabulary. The "no particular state" role that InvalidState, DictateUnknown, NOT_READY_YET and Any each played becomes None, and the suspended state becomes DictationSuspended. I map each of them here along the same lines rather than inventing a different sentinel for this form.

The main thing to protect is the sentinel. Whatever code reads m_eNewDictState or the selected combo item probably treats the old InvalidState as "do not change the state". So every comparison against it has to move to None together, or "keep unchanged" could be taken as a real state change. Those consumers still need a look. A test should check that picking "keep state unchanged" leaves a dictation's state alone. It should also check that picking the suspended entry sets DictationSuspended.